When column AA in the sheet is empty or holds non-numeric text, the row check throws and the tab colour is not updated for that pass. Such cells should be treated as zero, so the check completes and the tab colour reflects the sheet's actual state.

Right now value_column27Index comes from Convert.ToInt32 on the trimmed text of FpSheet1 at row pRowViewHTKK - 1, column column27Index - 1. Convert.ToInt32 on a string throws on empty or non-numeric input. The existing comment says a handler further down catches that exception, so the rest of this pass is skipped and the tab colour stays as it was. Blank AA cells are probably ordinary while the user is filling in the form, so this is a routine path, not a rare failure.

I'll switch to int.TryParse with an out variable. On failure it leaves the value at 0, which gives the zero reading I want without a special case. Wrapping the existing call in its own try/catch would be heavier for the same result. The comment needs rewriting to say that empty or non-numeric text reads as 0. I still need to check how later code uses value_column27Index, to make sure 0 is a sensible meaning there and not a value that wrongly passes or fails the check. A test should cover an empty AA cell, a non-numeric one, and a valid number, and confirm the tab colour updates in all three cases.